When the remote server closes or resets the TCP connection, the base driver never notices. After a graceful close it keeps issuing reads that complete immediately with zero bytes, and a reset is only written to the debug log. The socket stays open in both cases, so the driver looks connected when it is not. The driver should close its socket in both cases, and a reset should be logged as an error.

At present OnDataReceived copies the received bytes and parses them only when the length is non-zero. Whatever the length, it then calls WaitForData(mSocket) to re-arm the read. A zero-byte completion means the peer has closed, so re-arming is pointless and probably spins on repeated empty reads. The SocketException handler only calls sLog.DebugFormat, which hides a reset unless debug logging is on, and leaves mSocket open. I plan to give the zero-length check an else branch that closes mSocket and returns before WaitForData. In the SocketException catch I will log through ErrorFormat guarded by IsErrorEnabled, then close the socket. I am not adding reconnect logic here. Closing the socket is the minimal observable outcome, and StopCommunication still has to tolerate a socket that is already closed, which needs a look.

I also need to update the summary and the inline comment, because they currently say the next read is always started. The test should use a plain subclass of BaseDriver connected to a loopback TcpListener. It should cover a graceful server Close and also a reset done with LingerOption(true, 0), and assert that the driver's socket becomes disposed within a timeout. StopCommunication goes in a finally block.